The IČ DPH verification runs on a background thread. Two things go wrong with it today. It keeps colouring the matrices even after it has been told to stop. When anything fails inside it, the exception has no caller to catch it, so the user gets no explanation. The verification should stop promptly when cancelled, and any error should be shown to the user instead of being lost.

CALLAZA_m_ThreadOverenieICDPH runs on a worker thread. After it calls CALLAZA_m_OnInserting, it freezes the form and loops over callaza_sMaticove, colouring the records of each matrix. The flag callaza_i_bThreadOverenieICDPH apparently signals that the thread should continue. The method never checks that flag after OnInserting or between matrices, so a cancel issued during that time is ignored.

I add an early return right after OnInserting if the flag is false, before Freeze(true) is called. That placement matters, because the comment says the finally block unfreezes only on a normal finish. Returning before the freeze avoids leaving the form frozen. I still need to check what the finally block does when the method returns early at that point. I also add the flag to the for-loop condition, so the loop stops between matrices without a break inside the body. Cancelling in the middle of the loop exits after the form has been frozen, so I should confirm that the finally block still thaws the form in that case.

In the catch block, rethrowing on a worker thread has no caller to catch the exception, and it probably ends the process. Instead I show the message through CALLAZA_p_SboApplication.MessageBox, with the form name and the method name as a prefix and CALLAZA_p_MessageCancel as the button.

A test should pin down three things. Clearing the flag before colouring leaves the form unfrozen and untouched. Clearing it in the middle of the loop stops processing of the remaining matrices. An exception during colouring produces a message box, not a crash.